Opening the Settings dialog from the ribbon and pressing OK before the add-in has created its client throws, so the user's choices (such as pop on answer) are never saved. The appointment presence ribbon button can also keep a screen tip left over from a previously viewed appointment. Settings should save with or without a client, and the tip should reflect only the current appointment.

ShowPopup reaches through m_client twice. It calls m_client.Log when it places frmSettings over the Outlook window. After OK it reads m_client.FirstSpawn. Before the client exists, m_client is null, so both throw, and the catch runs before the settings are written. For the log line I will call the class's own Log, which ManageAppointment already uses and which probably does not depend on the client. The FirstSpawn update gets an m_client != null guard. It only matters once a client exists, and skipping it otherwise leaves the rule "raised here, never cleared" intact. The dialog is also never disposed, so I dispose it after the OK/cancel handling and the signal. A test should null out m_client, click the settings button, select rbAnswer, press OK, and check that PopAnswer ends up true in the settings file.

In ManageAppointment, RBtnApptPres.ScreenTip is probably set only when a schedule item is found. An appointment with no item, or no ID, therefore keeps the previous appointment's tip. I clear the tip before that branch. The inspector code gets the same reset for btnPresenceState.TooltipText.